The shared helper that plays a one-shot sound clip is named KAKAKAKA, which says nothing about what it does. Several platform and sound methods also carry names that don't match their events or behaviour. Rename these so the code reads honestly and is easier to maintain.

The base game script class exposes a protected helper, KAKAKAKA, that calls AudioSource.PlayClipAtPoint with the clip at the main camera's position. The name is unclear, and every caller inherits that confusion. In this file the platform landing handler calls it with PlatformLandingSound. The handler tagged with GameScriptEvent.OnPlayerCharacterMoveOnPlatform is named OnPlayerCharacterStayOnPlatform, which doesn't match its event. Elsewhere, UpdateMovingSoundVolume actually sets pitch, not volume. I'll rename the helper to PlaySoundEffect and the handler to OnPlayerCharacterMoveOnPlatform. The attribute, not the method name, probably drives dispatch, but I should confirm that no reflection looks the method up by name.

Every call site has to follow the helper rename: the stun effect, the collectible, and the character-death handler, including its doc comment that mentions the old name. Other subclasses may call it too, so I'll search the whole project. The compiler will catch any call I miss. Behaviour must not change, so a test only needs to check that sounds still play on landing, stun, collect and death.